The world map and some of the state carried from it into a level have no tests. Nothing checks which level buttons open once levels are won, how a locked section shows its key count and progress, or that the saved ally-tower slots become the towers taken into a level. Nothing checks that chosen heroes survive a scene load while the chest count resets, or that a reviving hero's time bar tracks him on screen. The bomb-store test also builds its won-level save inline, so other tests cannot reuse it. These behaviours need coverage so regressions are caught.

Today the bomb-store test builds its save by hand. It inserts one playerLevelTable row for level 0, won in NormalMode0 with three stars and a score of 900. It signs that row with CalcSigString over a SELECT with a hard-coded levelID and writes the sig back. Then, while the database is still open, it loads the bomb unlocks and reads the LevelConfigTable through InitLevelConfigPlayerData. The world map tests need the same seeded progress, for several levels at once. So I lift this into a helper that takes a list of level ids. For each id it inserts the row, signs it from a parameterised SELECT, and updates it. It then reads the level table with player data and closes the database. Rows that are not signed are probably rejected, which is why every row goes through the same signing path.

Because the helper closes the database, the bomb test has to open it again before LoadIsBombUnlock. That also means the level table is now read before the bomb unlocks rather than after. I expect that order to be harmless, or better if unlocks depend on level progress, but it still needs a look. I considered making the helper leave the database open, but closing it matches how the other setups here pair OpenDB with CloseDB.

For the map I build a small scene by hand. There is a UI camera, and an inactive root carrying WorldMapController with four children, each a LevelButtonView with a BoxCollider and level ids 0 to 3. There is one section with a SectionLockView. FillParts fills the views, and then the root is activated so its start-up runs once. The level-stars prefab and the potion table are registered first, and potions are loaded, since key counts probably come from owned potions.

The first test wins levels 0 and 1. It pins that the four ids land in levelsDic in order. Level 1 shows its icon, its collider is on and its chaGo marker is hidden. Level 2 has no icon but has the marker and a live collider. Level 3 cannot be clicked. The flaglevel preference reads 3. The section lock shows its lock node and not its unlock button, and needKey is 2. The second test wins levels 0 to 2 and saves two of potion 9001. There the marker leaves level 2, level 3 stays closed and unmarked, totalKey is 2, and the progress slider is full. These cover the edge where the next level is the first one of a locked section.

Three smaller tests cover what flows into a level. The grave-stone time bar is created under Anchor_BL. Its local position must equal the hero's WorldToScreenPoint through the main camera, scaled by 720 over the screen height, with z zeroed, and it must follow the hero after he moves. LoadTowerConfig must read allytower0 to allytower2, keeping 0 for an empty slot. It must include allytower3 only once the NewAllyTowerSlot flag is set, and it must replace the list on each load rather than append to it.

The last test pins scene-load behaviour. WuKong is selected by default, and choosing Zhu survives loading another scene while Sha stays unselected. The chest count, which rises to two after two chests are created, drops back to zero across the same load.